The battle system tests cover the chill bead, which applies chill stacks to a zombie when the ball hits it. Nothing checks the poison bead the same way. If a poisoned ball stopped poisoning what it strikes, no test would catch it. Please add a test for this: a hero owns a ball carrying the poison bead, the ball collides with a spawned zombie, and afterwards the zombie has the poisoned effect. The chill test's ball setup should not be copied into a second place.

Today the chill helper does two jobs. It prepares the chill prefab, including the frozen fx instance parented under it. It also builds a ball GameObject on the Pinball layer with the player tag, the physics and game-logic components, and a unit damage param. It then asks SkillPool for a logic instance of the hard-coded "BallModifier_Chill" id, sets the hero as owner, and assigns it as the ball's m_Modifier. Only the last step depends on the bead. So I'll split the ball construction into a static BallWithBead(hero, beadId). The chill helper keeps its prefab preparation and finishes by calling it with "BallModifier_Chill". Chill behaviour stays exactly as it is.

Another option is a second copy of the ball builder for poison, but that drifts the first time someone changes the layer or tag setup. Making the chill helper generic over its prefab setup would also be awkward, because the chill fx wiring only applies to chill. Leaving prefab setup to the caller keeps the helper honest, so the doc comment says the caller has set up the bead prefab.

The new test initialises SkillPool, makes a hero, adds it to the player's heroSequence, and spawns a zombie. It loads the poison prefab from PREFAB_PREFIX plus "BallModifier_Poison" and attaches a BallModifier_Poison component, probably because the bare resource has no logic on it. Then it builds the ball and steps the engine once so Start runs. It sends OnCollisionEnter with a contact point on the zombie's collider, as the chill test does. It asserts only that the zombie's IEffectable reports a non-null poisoned effect. That pins down that a hit applies poison without tying the test to stack counts or damage ticks.